The desktop task manager still derives from the old PopTask base and reads the old Infos collection and Pop.Info property. Those have been reworked into a task-bar abstraction with a tasks collection and a per-window base record, so the task manager needs to follow. It should keep listing open windows, coloring the active one orange and the rest gray, and selecting the active entry.

Today TaskManager inherits from PopTask. On Loaded it binds taskList.ItemsSource to Infos and hooks PopActive onto UIDo. PopActive casts the sender to Pop, sets pop.Info.Color to orange when active or gray otherwise, and only when the window is active sets the selected index to the position of pop.Info in Infos. The surrounding model is changing: the base becomes ITaskBar, the list is exposed as TasksInfos, and each window carries its record as Base. So I switch the base type and rename those references. I leave the behaviour alone, including the unchecked cast: a null or non-Pop sender still throws, as the existing comment says.

I also qualify Pop as Window.Pop. The bare name probably becomes ambiguous now, since the file imports Syriren.Window and lives in Syriren.Desktop. That still needs a check. UIDo must still exist on the new base. XAML that names the base type probably needs updating too. A test should raise UIDo for an active and an inactive window. It should check the colors, and that only the active window changes taskList.SelectedIndex, to match its index in TasksInfos.